A flow divider's detail report page has to hold up when the largest downstream WC names a maker that the manufacturer repository does not know, and when the divider has no designed article. In that case the page should still be built. It should show the divider's flow figures, and simply leave out the WC QR code. Nothing checks this combination today, so a regression would only show up when a user generates a potable-water report for such a project. This scenario needs to be pinned down in the test suite.

`StrömungsteilerDetailReportModel` is built from a `PwcStrömungsteilerAnalyseResult` together with manufacturer, material and technical-data repositories. Part of that work probably looks up the maker of the downstream WC through its `ArticleLink` to produce `WcQrCode`. With an unknown maker such as "XX", a lookup that assumes a hit could fail and take down the whole report page. That would be out of proportion, since the QR code is only an extra. I am not changing production code here. I want a test that pins the tolerant behaviour: build the model from an analysis result with unknown data and check what comes out.

For the setup I reuse the existing `Steigleitung` helper to get a real `TrinkwasserTeilstrecke`. I build a `WcVerbraucherDaten` whose article link points to maker "XX". I pass null for the divider's designed article and other optional parts, and give it a plain `Strömungsteiler`. The repositories are bare Moq mocks, so every lookup returns the default, which is exactly the "unknown" case. A mocked `IManufacturerRepository` returning null is closer to reality than inventing a fake maker, and it keeps the test small. The file needs usings for the Strömungsteiler component, the hygiene service namespace and `ITechnischeDatenRepository`'s namespace.

The test asserts two things. `WcQrCode` must be null, not throw. `VolumenstromNachgeschaltetNach` must still carry the divider flows: I expect 0.5 l/s. That value should follow from the flows I pass into the analysis result, probably the sum of two of them, but I still need to check which constructor arguments the model combines before relying on it. Asserting a concrete flow, and not just "not null", guards against the page being built but left empty when the maker lookup misses.